The timekeeping record processing has three faults. When an attendance punch arrives while the employee is on leave, the open leave record is not found, so it is never closed before the new attendance opens. The device lookup's local variable does not match the setup device view that the ST service's GetTimeKeepingDeviceView returns. And the double-swipe rejections log an error code that does not match their "Employee Not Allowed To Swipe In" message. Leave must close correctly, device validation must work against the service, and the error log must agree with the summary log.

When a punch closes a leave and opens attendance, the code looks in TKRecordsList for the employee's open record: same cluster, property and employee, EndDate Nothing. It then filters on s.InRecordCode matching InterfaceLeave.InRecordCode or s.OutRecordCode matching InterfaceLeave.OutRecordCode. A stored TK record identifies itself by RecordType, though. The comment a few lines down says the record is rebuilt with InRecordCode as its record type. So the leave's code lives in RecordType, and the current filter probably never matches. OldLeaveTKRecord comes back Nothing, and CloseRecord gets no leave to close.

My fix is to compare s.RecordType against both InterfaceLeave.InRecordCode and InterfaceLeave.OutRecordCode, keeping the OR inside its own parentheses so the EndDate check still applies to both. I considered matching only the in code. But the comment says an open leave record with the same leave in or out code is closed here, so either code must match. The result is still FirstOrDefault, so when no open leave exists the behaviour is the same as before: Nothing goes to CloseRecord.

The device validation declares its variable as plain Device. The ST service's GetTimeKeepingDeviceView returns Entities.Extensions.Views.Setup.Scouter.Device, a view built from the TKDevice record that is Nothing when the cluster has no such device. An unqualified Device probably resolves to some other type in this namespace's imports. I will spell out the full view type instead of adding an import alias, because an alias could shift what Device means elsewhere in the file. The Is Nothing check and the "does not exists" log and summary entries stay as they are. CInt(DeviceNumber) also stays: it still throws on non-numeric input and rounds decimals, as its comment says. That is outside this fix.

The double-swipe check appears twice, in the in and out paths. It rejects when both dates fall on the same day and the gap in minutes is less than DoubleSwipeInterval. The summary log and event log already say "Employee Not Allowed To Swipe In", but the error log records TKErrors.InvalidDoubleSwipe. I will switch both calls to the TKErrors member that matches the message, so the three logs agree. The condition stays as it is, so a punch just before midnight followed by one just after still passes, since the dates differ. Other places in the project that use this TKErrors member or filter error logs by it still need a look.

Tests should pin down four things. First, an employee with an open record whose RecordType equals the interface leave's in code, and a second case with its out code: the attendance punch should close that record and open a new attendance record. Second, a device number the cluster lacks should be logged as invalid, and a known one should resolve to the view. Third, two same-day punches closer than DoubleSwipeInterval, in both the in and out paths, should log the error code that matches the message. Fourth, a pair straddling midnight should not be rejected.